The firmware upgrade code has accumulated clutter that makes it harder to read and draws compiler or analyzer warnings. Two string initialisations in the s19 version and file-name getters end in a stray extra semicolon. The status decode after the command reply uses a redundant cast and a needless two-step declaration. The block download loop records start times and elapsed spans that nothing ever reads. Please tidy these spots so the code says only what it does. Behaviour must not change: same status values, same block writes, same error handling.

Three things need tidying. In Gets19FileVersion and Gets19FileName the initial `string.Empty; ;` carries an empty statement, which is harmless but noisy. In the command-reply check, nStatus is declared as 0 and then immediately overwritten with `(Int16)result_cmd[3] & 0xFFFF`, and the high byte is taken next. In the per-block download loop, nTaskStartTime is captured before PrepareDataBlock, nTaskTime is computed from it, nTaskStartTime is reset before the write loop, and nTaskTime is overwritten again after it. None of these values is logged or returned, so they are dead stores.

The status expression is the only part where I have to be sure behaviour holds. The Int16 cast keeps the low 16 bits and sign-extends them back to int. The 0xFFFF mask then clears the upper bits again, so the result is simply the low 16 bits of the register. Masking result_cmd[3] directly with 0xFFFF gives the same value for any int input, and it probably also holds if the register array uses a narrower type. So I can drop the cast, fold the declaration into the assignment, and keep the `(nStatus & 0xFF00) >> 8` step unchanged. The comment should stop crediting the cast and say that the mask does the work; its examples, 0x0100 giving status 1 and 0x0000 giving status 0, still hold. I could rewrite the decode as a single shift, but keeping the two explicit steps stays closer to the protocol description.

For the timing variables, I remove them rather than start logging them, because the task is cleanup and not new diagnostics. Nothing else in the method should refer to them, which is worth a quick compile check. A test worth having feeds register values such as 0x0100, 0x0000 and one with bit 15 set, like 0xFF00, through the status decode and checks that it gives 1, 0 and 255 both before and after the change.